When the HTML reader puts a hyperlink on text, asking the editor for the font that carries the link gets back -1. Link text loses its font, and the link is never attached to it. The editor should hand back a real font id that carries the link's field id and code, so that links survive being read in and written back out as HTML.

In this file, TerGetFieldFont sits among the stubs of the Tern partial class. It ignores its arguments and returns -1, like the TerGetEffectiveFont and TerGetFlowFont beside it. Any caller that asks for a field font gets an invalid id back. I don't want to patch the stub here, because the real work belongs next to the font-field storage (TerGetFontFieldCode and FontField) in the other part of Tern. There it can copy the source FontRec through TerCreateFont3 with the field id, then record the code with TerSetFontField. So the stub has to go. Leaving it in place would declare the method twice in the same partial class.

Edge cases: when there is no field id and no code, the method should return the font unchanged. An out-of-range FontId should be clamped into the font table. A test should read an anchor and confirm its text font returns that code from TerGetFontFieldCode, and that the HTML writer then emits the href.